String and JSON parameters sent through the plugin API convert wrongly in some common cases. A Steam ID such as "76561198000000001" is too large for an int and comes back rounded, because it falls through to float parsing. On a machine with a German-style locale, "0.5" and "1.5,2,3" are read with the wrong decimal separator. A JSON array like [1,2,3] is not accepted where a Vector3 or Color is expected. Large integers should keep every digit, decimals should parse the same in any culture, and arrays should fill components in order.

Right now `ConvertStringToTypedValue` tries int and then float. Any integer past int range lands in float, and float cannot hold a 17-digit Steam ID exactly. I'll add a long attempt between the two so large whole numbers stay exact. Every `float.TryParse` call for the scalar, Vector3 and Color cases uses the current culture. Under de-DE, "." is not the decimal point, so "0.5" and "1.5" don't parse the way we want. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` everywhere, because the wire format always uses "." and commas always separate components.

The client copy has a second version of this converter in another file. There the plain float attempt has no guard against commas, so it needs the same `!value.Contains(",")` guard. Otherwise a culture with a comma group separator could swallow a list before the Vector3 branch sees it. For JSON, `ConvertParameter` already treats objects and arrays together and reads components by name with defaults of 0 (alpha 1 for Color, judging by the `{"r":1}` test). The simplest fit is to turn an array into an object by zipping its values with names in order, rather than writing a separate array path. I need to check that the name list covers a Color's four parts, since the test expects [1,0,0,0.5] to keep alpha 0.5.

The tests should pin down three things. The Steam ID must come back as an exact long. "0.5" and "1.5,2,3" must still parse correctly under de-DE, with the original culture restored in a finally block. Arrays must become a Vector3, and a Color with alpha.